On Mono, printing code fails as soon as it asks for the page's printable offset or printable area. Getting a measurement graphics from the printer settings throws NotImplementedException there, so printing and print preview break. When that is unavailable, it should fall back to sensible page geometry so printing works on that runtime.

Both places call printerSettings.CreateMeasurementGraphics() inside a try whose finally restores the FPU control word through CRTWrapper.SetFPUExceptionControlWord. The first one gets a printable offset and the second gets the printable area through GetPagePrintableArea, and each then releases the DC with DisposeGraphicsDeletingDC. On Mono the measurement graphics is not implemented and the NotImplementedException escapes to the caller. I want to catch exactly that exception and leave every other failure alone, so real Windows errors still surface. I keep the finally so the FPU word is restored either way.

Without a device, I fall back to treating the whole sheet as printable. The offset becomes PointF.Empty, the paper's corner. The area becomes a rectangle at the origin sized from DefaultPageSettings.PaperSize, with width and height swapped when Landscape is set. That orientation swap is the edge case to test: a landscape default page should give a wide rectangle. The other Mono workarounds, such as avoiding PArgb bitmaps, belong elsewhere.